The "update applications and operations for all examinees" action quietly does nothing for any examinee when the exam's protocol date or protocol number is empty. Yet it still shows the message that data was updated for everyone. Users believe records were refreshed when they were not. Missing protocol data should stop the operation with an error instead of being skipped silently behind a success message.

Inside the per-examinee loop, each update runs in its own UnitOfWork. The call to ExamineeExamDAO.UpdateOperationAndPguByIds only happens when CurrentExam.ProtocolDate is set and CurrentExam.ProtocolNumber is non-empty. That check is on the exam, not on the row. Despite the comment, it is not a per-row filter: either every examinee is updated or none are. Either way the method then shows the "Были обновлены данные…" message. I want to drop the guard so the call always runs and a missing value surfaces as an exception instead of a false success. The comment about institution exams passing the number as is, and others keeping only the last five digits, still holds and stays with the call.

The failure modes follow from the call itself. A null ProtocolDate throws from .Value. An empty number on a non-institution exam throws from Convert.ToInt64. A null number on an institution exam throws when ToString is called. A null number on a non-institution exam probably does not throw, because Convert.ToInt64 on a null string gives 0, so that case needs a closer look. I also need to check how the caller handles an exception escaping here, so the user sees a sensible error and not a crash. Tests should cover three things. A missing date must not produce the success message. A valid exam must still write the truncated number. An institution exam must keep its number as is.